Some local variable names in the project do not follow the C# style the rest of the code uses. Examples are the AccountRequiredException catch variable called importantError and a snake_case item_auto_key. The names should be made consistent camelCase so the code reads uniformly. Behavior must stay exactly as it is.

In the generation handler, the catch for AccountRequiredException binds its exception as importantError. The one other catch block nearby that names its exception uses the plain name error. The handler for this exception only marks connectionShown, shows an error connection status and copies the exception's Message into status.Text. The odd name adds nothing, so I rename it to error. Each catch variable is scoped to its own block, so it does not collide with the error in the general Exception catch below. Message, status text and catch order stay the same.

The same cleanup covers the Coupang discovery batch code, where item_auto_key becomes automaticKey. That string is passed to HasAutomaticKey, AddAutomatic and RegisterHashtagDeal, and every use has to be renamed together or it won't compile. Its value is built from discoveryBatchAccount and original, and that stays as is. Nothing observable changes, so a successful build plus the existing behavior covers it. No new test is needed beyond making sure the account-required path still shows its message.